When no settings version is stored (a fresh install, or a store with no recorded version), migration counts as needed but no data is moved, and only the version stamp is written. Such stores should go through the same migration path as versions 1 to 3, so any existing data is carried forward instead of being left behind.

Right now the code reads the stored version with Get<int>(SETTINGS_VERSION_KEY, 0), so a missing key comes back as 0. Since 0 is below CURRENT_SETTINGS_VERSION, migrationNeeded is true. But the switch only has cases 1, 2 and 3, so 0 falls through to the version stamp without moving data, and the comments say this outright. A store whose version key was never written but which still holds old-format settings therefore gets stamped as current, and its data is left unmigrated.

The simplest fix is to add case 0 next to cases 1 to 3 so it shares their path, and to update both comments to match. I would not treat 0 specially elsewhere. On a truly fresh install the shared path probably finds nothing to move, but I still need to check that it tolerates empty or missing old keys. A test should pin down that version 0 with old data gets migrated, that an empty store survives, and that both end up stamped with the current version.